Several small getters and helpers in the GameLib commander/property code assign a value to a local variable only to return it on the next line. Examples are the battle fixed-prop lookup, CanWearEquipment, the SkillReduction and SkillRate properties, and the RiseStageConfig lookup. This adds noise and trips style analyzers. They should return their expressions directly, with behavior unchanged.

Right now GetAddBattleFixedPropValue reads m_propMagicDragonBattleDic[type] into fValue and returns it. CanWearEquipment sets ret to true and returns it. The two property getters for PropType.SkillReduction and PropType.SkillRate sum GetAllPercentValue(type) and GetAddBattlePercentValue(type) into value before returning it. The stage-config lookup stores the result of ConfigManager.Instance.GetConfigFromDic<RiseStageConfig>(sid) in cConfig first. None of these locals is used again, logged, or inspected. So inlining each one into the return statement is purely cosmetic. The dictionary indexer still throws on a missing key exactly as before, and the config lookup's return value, null or not, passes through untouched.

I'm keeping the local `type` in the skill properties because it is used twice and keeps the PropType in one place. I'm leaving the id/sid construction as is, because it feeds the lookup and isn't a pure pass-through. I'm not changing CanWearEquipment's always-true semantics, only its form. No other files or callers are affected since the signatures are unchanged. Existing tests, if any cover these members, should pass as-is. A test would only need to check that SkillReduction and SkillRate still equal the sum of the two percent sources, and that CanWearEquipment returns true.